The PowerBuilder statistics macro that summarises function metrics still uses the old upper-case enum member names, STATISTICS_FEATURE and UNKNOWN. The enums are being renamed to PascalCase across the project, so this macro no longer builds. It needs to compile against the renamed members and behave exactly as before.

GetFunctionMetricsSummary registers itself in its constructor under VEMacroType.STATISTICS_FEATURE. It initialises refType to VEItemType.UNKNOWN before building its metric items. The enum members are being renamed to PascalCase across the project, so these references break the build. The sibling GetObjectMetrics macro now uses VEMacroType.Statistics, and the CodeMetrics macros use VEItemType.Unknown. I'll switch this file to those same names.

This is a rename only. The macro ID "PB_GetFunctionMetricsSummary", the empty item-type array, IsContextMenu and Priority 630 all stay as they are. refDI stays PBCntrlVariable. I'm not adding aliases or keeping the old members alongside the new ones, because other callers have already moved to the new names. The rest of this file still needs a look for other old-style names, such as the PB display-icon members that changed elsewhere. A test should check that the macro still registers as a Statistics macro with priority 630 and still produces metric items with type Unknown.